The AggregationSelection names used when reading measurements (Record, Backup_0–5, Startup_0–5, Monitoring) are confusing. They do not say which device aggregation each value selects. The enum is being renamed to numbered aggregation names. This reading code needs to follow that naming so it still builds. Every selection that reads PT and subunits today must keep doing so, and selections without measurements must still return only Info.

Right now the switch on `aggregation` sends Record, Backup_0 through Backup_5, Startup_0 through Startup_4 and Event into the branch that reads the PT block (ModbusMultiblockPair2 at 11101, length 56) and then the subunits. Monitoring and Startup_5 fall through with `default` and leave PT and Subunits as they are. The enum members are getting new names, BaseAggregation and AggregationN, so these case labels have to be mapped one by one. I take the mapping to be: Record becomes BaseAggregation, Backup_0 to Backup_5 become Aggregation1 to Aggregation6, and Startup_0 to Startup_4 become Aggregation11 to Aggregation15. Event keeps its name. Monitoring and Startup_5 have no explicit label, so they simply land in `default`. That is why the comment now says "selections without measurements" and no longer lists names.

I keep listing the cases explicitly. I do not switch to a numeric range check, because that would quietly pick up any new members added later. I still need to confirm the new enum's values match the old members one to one. I also need to check that nothing else uses the old names, such as callers, serialization or UI. A test should cover each measured selection and confirm that PT and Subunits are filled. It should also confirm that the non-measured selections leave them untouched.